When an item operation succeeds on the server (the response is Created, OK or No Content), the matching entry in the files list and the info panel should show the new state. Today that refresh quietly does nothing when no listed entry matches.

Both success handlers look up the listed entry by FolderPath and Name, since the passed-in fi may be another instance. They use a null-conditional on this.Items and FirstOrDefault, so a missing list or a missing match just yields null, and the following null check skips the refresh without any sign. I mean to make the lookup assume the entry is listed, using this.Items directly with First(). The explanatory comment then loses its sentence about the null case.

I have to be clear about what this does at the edges. First() throws InvalidOperationException when nothing matches, and a null Items throws too. The existing found != null check then never catches anything. So whether these handlers can run when no files list is shown, or after the list has been reloaded without the item, still needs a look before I rely on this. A test should cover a success response for an item that is listed, and also one where Items is null or lacks the item, so the outcome there is pinned down and not left to chance.